This CPX test case does not build against the current framework. Its wait call references timer constants that no longer line up with what `waitforvalidMsgs` accepts. It needs to compile again and keep the same wait behaviour, including the shorter 20 s limit for the first CE packet.

Today the call passes `AppFrameWork.Timer.timer_10s` and `AppFrameWork.Timer.timer_20s` into `ObjComm.waitforvalidMsgs`. The sibling test cases fail the same way. They pass `timer_180s`, old named arguments (`uiiterations`, `statusMessage`), `QIHandlerLib.QITimingParameters`, and `QiDataResultsModel.Measurement_Unit`. The framework's signatures and where its types live have probably moved, and these callers were not updated.

I could add a mapping from the `Timer` enum to numbers. I would rather pass plain integers, 10 and 20, which match what the constant names say. Other callers already pass plain numbers, such as 180. The comment about the 20 s timer for the first CE packet still holds, so I leave it.

I apply the same substitution in the 180 s cases. I rename the named arguments to `iPrevIndex` and `statusmsgdatalst`. I repoint the timing and unit types to `ObjComm.QITimingParameters` and `AppFrameWork`.

The main check is that the build succeeds. I also need to confirm that `waitforvalidMsgs` reads its second argument in seconds, so that 20 still means the short limit.